The preheat coil translator to EnergyPlus output requests still switches on the old preheat output flags. The steam load and the electric heat coil input no longer match the renamed, medium-specific Outflags values used elsewhere. These outputs should keep mapping to the right EnergyPlus variables and units.

In the preheat switch, PreHeating_AbsorberLoad, PreHeating_CondLoad and PreHeating_SteamHeatingLoad map to "Heating Coil Heating Rate" with BTUHR_TO_W. PreHeating_HeatCoilkW and PreHeating_ReverseACPumpPowerkW map to "Heating Coil Electricity Rate" with KW_TO_KW. The rest of the translators now use names that state the medium or energy type, for example CentralHeatingCoilLoadSTEAM and CentralHtgCoilEnergyUseElectric. If the rds Outflags enum is renamed the same way, the old preheat names no longer refer to anything. This switch then either fails to build or drops these outputs without a sign, because a flag it doesn't list adds no item.

I rename only the two affected cases, to PreheatCoilLoadSTEAM and PreheatHtgCoilEnergyUseElectric. The variables and conversions stay as they are. The absorber, condenser and reverse-AC cases probably keep their old names for now. I still need to check that the enum defines the new members and that nothing else references the old ones. A test should confirm that both new flags still produce the same variable and unit as before.